Turning "scan game" on and then quickly off while the game data is still loading can leave the option on. When the slow load finishes, it overwrites the user's later choice. The option should reflect the user's most recent choice, however long the load takes.

LoadIsScanGame is async void. When value is true, App.GameFile is null and AppSettings.Default.IsGameLoad is set, it awaits a Task.Run that loads the game and returns a new value. It then assigns _IsScanGame. Nothing ties that assignment to the call that started it. If a second call comes in during the await, for example the user turning the option off, that call finishes at once. The first call then resumes and writes its stale result, and it may also send the HelpScanGameS help.

I'll bump a counter, _IsScanGameRequest, at the start of each call. After the await, I return early if the counter has moved on, so only the newest call writes the value. Cancelling the load is probably not worth it, since the loaded data is still useful. The continuation should resume on the UI thread, so a plain int is enough, though that is worth confirming. A sibling scan type has the same method and needs the same guard. A test should start an enable that blocks, then disable, release the load, and check that IsScanGame stays false and no help is sent.